Some names in this code say the wrong thing. In GetExposureStatus, the constant for a delta of -100 is called "over exposed", but reaching it returns UnderExposed. The 0.01 margin used to split the brightness bands has an unclear name. The loop that fills finalGrid uses o and p for row and column, and it swaps indices on purpose, which makes it easy to misread. There is also a redundant cast in the scan-line interpolation. I want these spots to read clearly so the next person does not misjudge the exposure logic or the grid layout. Behaviour must not change.

GetExposureStatus returns GrayCardNotFound at or above 300 and OverExposed for a lower band. At or below -100 it returns UnderExposed. That -100 threshold is stored in a constant named overExposedDelta, which is the opposite of what it does. The same constant also anchors t: value is the distance from -100, divided by (0 minus -100), and capped at 1.0. Anyone reading "overExposed" in that formula will get the meaning of t backwards. The name should say that it is the underexposure limit. The 0.01 constant, smallestOfAll01, is the margin that separates the VeryBright, ModeratelyBright, VeryDark and ModeratelyDark bands around 1.0, 0.5 and 0. Calling it a band margin says what it is for. The values stay at -100 and 0.01, and every comparison stays the same, so only the names change.

The finalGrid fill loops o over YCount and p over XCount. It writes finalGrid[p, o] from board[o][p], and writes an empty GridPoint when the row or column is missing from board. The comment already says x and y are flipped, but single letters hide which index is which. Renaming them y and x makes the transpose clear: board is indexed row-first and finalGrid is indexed x-first. The bounds checks against board.Count and board[y].Count keep the same structure.

In the interpolation, p is computed as (float)(udPlusOne - ud) times half of scanLineMiddle. The difference is probably already a float, so the cast does nothing. I need to check the declared types of ud and udPlusOne first. If they are integers, the cast is harmless because the float scanLineMiddle promotes the product anyway, but then the subtraction happens in integer arithmetic either way. Removing the cast changes nothing in either case. I am leaving the cast on center.correctedLocation.X alone, because I have not checked that it is redundant.

Since this is renaming only, the existing tests should pass unchanged. If exposure tests are thin, I would add checks at the boundaries. A delta of 300 should give GrayCardNotFound. A delta of -100 should give UnderExposed with t of 0. A delta of -50 should give t of 0.5 and GoodExposure. A delta of 0 should give t of 1.0 and VeryBright. The edges of each band at 0.01, 0.49, 0.51 and 0.99 are also worth pinning. For the grid, one test should check a ragged board: finalGrid[x, y] should equal board[y][x] where that entry exists, and be an empty point elsewhere.